Scan arguments carry no scan timeout and no identity for the scan: no execution id, tenant, project, project settings, image list, quick-analysis, test-dependency or exclude-pattern options. Commands cannot be bounded in time, and per-project behaviour cannot be configured. Scans need to carry these values.

The concrete scan-arguments class in the ScanArgumentsConfiguration namespace already has EnableCache, the Python version mapping, and the JSON-ignored ShouldUseNewTreeStructure flag. It implements an interface that is gaining ScanTimeoutInSeconds, InternalExecutionId, TenantId, ProjectId, ProjectSettings, UseQuickAnalysis, UsingDeprecatedConfigurationIni, IgnoreTestDependencies, OverrideDefaultExcludePattern and ImageScanList. So the class has to gain matching auto-properties or it stops compiling. Putting them on the arguments object means every consumer reads them from one place. The new CancellationTokenProvider, for example, reads the timeout through IScanArgumentsProvider. Threading them through as separate parameters would be the other option, and it is worse.

For defaults, ScanTimeoutInSeconds stays 0, which the interface documents as "no limit". The token provider only builds a timed source when the value is above 0. ProjectSettings gets initialized to a new instance so its ToString can feed a hash without null checks. ImageScanList stays null, so consumers probably need to handle that. A test should confirm that a timeout of 0 yields CancellationToken.None and a positive value yields a token that fires.